In the rank/median-style filter operator, the three per-pixel-format processing routines (8-bit, 16-bit and the int-output path) keep the top-left corner of the kernel window in the source image in a local variable named as if it were a destination offset. One copy even carries a comment apologising that the name is wrong. This misleads anyone reading or changing the indexing, because source and destination use different strides. The variable's name and comments should say plainly that it is a source position, and all three routines should read the same.

Each of the three routines computes `( top - mc ) * wid + left - mc` and stores it in `destOffset`. That expression uses the source stride `wid` and the source coordinates `top` and `left`, shifted up and left by the kernel half-size `mc`. It is the top-left corner of the kernel in the source buffer. The real destination index is `offset`, built from `destTop`, `wid2` and `destLeft`. The inner column loop also walks `y` in `wid2` steps, so the destination side is clearly separate. `destOffset` is only ever used to seed `elements`, once as `destOffset + x` and once as `destOffset + m * wid + x`, and both of those read from the source window. The name is simply wrong about which buffer it points into.

The first routine already admits this in a comment saying the name "is actually the top-left kernel corner in the source". The other two say flatly that `destOffset` is the source corner, which sounds like a contradiction. With two widths and two sets of coordinates in play, a wrong name is the kind of thing that later leads someone to add `wid2` to it, or to reuse it on the `dst` side.

I rename it to `srcOffset` in all three routines. The other option the code suggests is to leave the name alone and keep explaining it in comments, but the first routine shows that approach already failing. Renaming the variable is cheaper and removes the need for the explanation. I also rewrite the comment so all three copies say the same thing: `offset` indexes the destination and `srcOffset` is the source corner. I am not touching `offset`, `elements`, `k`, or the comment about the row-order first window, because that comment describes how the window is filled, which is a separate matter.

This is purely a local rename. The arithmetic stays the same in every place, including the `m * wid` step that moves `elements` down to the row below the first window. So the edge handling near the image border and the `destTop + 1` start of the `y` loop behave exactly as before. The variable is local to each method, so nothing outside these routines can refer to it. I still want to search the rest of the project for other filters that copy this pattern with the same misleading name and fix them together, so the naming stays consistent.

Behaviour does not change, so a test only has to guard against a slip during the edit. Running the filter on small 8-bit and 16-bit images, and through the int-output path, with a rank greater than one and a non-zero `left` and `top`, should give byte-for-byte the same output as before. A region whose destination offset differs from its source offset is the case worth including, because that is where mixing up the two would show.